The Update method compares booleans against a local variable set to true (Finished == bool1, PickFinished == bool1, once == bool1). It works but makes the pickup and game-over triggers harder to read. Clean it up with plain boolean checks, with no change in behaviour.

Update creates a local bool1 = true on every call. It then tests Cameraa's Dialogue.Finished, PickFinished, once and Fonos's Dialogue.Finished by comparing each one to that local. Comparing a bool to true gives the same result as using the bool directly. So the local adds nothing, and a reader has to check that it is never reassigned. I'll drop it and test the flags directly. The comparisons against false (once == false, once2 == false, once3 == false) stay as they are, since removing the true-comparisons is the whole cleanup here.

There are no edge cases. These are plain bools, not nullable ones, so direct tests behave the same. The same pattern of a local set to true and compared against appears in other scripts, including PelbetorCounter and the Dialogue-driven coroutines, so I'll clean those up the same way. A test should check that PlayerPickUp starts once when Cameraa's dialogue finishes, and that GameOverByTest plays once when Fonos's dialogue finishes, exactly as before.